The model class that mirrors unit, action and mine research levels subscribes to change notifications on the collections it is handed, and it never unsubscribes. Each time a new actions, units or mines collection is supplied, another handler piles up, and Dispose leaves every subscription in place. A disposed model therefore keeps reacting to level changes and cannot be collected while the source collections live. The goal is for the model to stay subscribed to only the collection it currently holds for each category, and for disposal to drop every one of those subscriptions.

Today the setters for actions, units and mines copy the incoming DispatchingDictionary into a private Dictionary snapshot, then attach OnActionLevelChanged, OnUnitLevelChanged or OnMineLevelChanged to that collection's ItemChanged event. The comment on the actions setter already says it: each call adds another handler and Dispose never removes it. Dispose calls ClearRestrictions and clears the three snapshot dictionaries, but it has no reference to the source collections, so it cannot detach anything. The cause is just that the model forgets which collection it subscribed to.

The fix is to keep a reference to each source: a field per category holding the DispatchingDictionary the model is subscribed to. When a setter runs, it detaches from the previous source if there is one, stores the new source, and attaches to it. Dispose detaches from all three and nulls the fields before clearing the snapshots. I considered making the class subscribe once in a constructor, or having the snapshot dictionaries carry the subscription. But the collections arrive through these setters, and the snapshots are plain dictionaries with no event, so a per-category source field is the smallest change. I also rewrite the stale comment so it describes the new behaviour.

Edge cases. If the same collection is passed twice, the unsubscribe comes before the subscribe, so it still ends with exactly one handler. The null checks handle the first call and a repeated Dispose. The early-return branches in the setters sit before the snapshot assignment, and I keep that order. I probably need to check what those branches test for, since when they return the old subscription stays in place. Dispose setting the fields to null means a later setter call after disposal would subscribe again. That matches how the snapshots behave now, but it's worth a glance at whoever calls these setters.

A test should set the actions collection, then set a second one. Raising ItemChanged on the first collection should no longer reach the model, and a single ItemChanged on the second should invoke the handler exactly once. After Dispose, ItemChanged on any of the three current sources should have no effect. Similar checks for units and mines would pin down all three paths.